The file importers of the Référencier (importing a supplier's catalogue, prices, receipts, orders and sales) and the file transfers report errors that the logger's error catalogue does not know. Their messages come out without text or with no clear French wording. A user cannot tell why a file was rejected. The catalogue needs readable messages for these failures, and network-layer errors need to be raised by their named codes.

Right now the UEG_Error catalogue covers SQL failures, an empty server name and network communication errors. It has nothing for the Référencier import failures: an import setting that is missing or has no column for a value, several variants matching a model, no shop chosen, a sub-family code longer than its column, an unknown command, and a file value that is bad, missing or too long for its column. It also has nothing for the two network-layer conditions, a server process stopped on bad received data and an unreadable control of already-transferred files. I add French texts for each of these, with a {0} placeholder where the detail matters: the column, the command, the bad value, the reason for the interruption.

For the network ones there is now an eThrowErrNetworkLayer enum in the 0x02xxxxxx range, the same range as the other network errors. I key the catalogue entries on the enum values rather than literal numbers so the two cannot drift apart. I also add a UEG_Exception constructor that takes the enum and forwards to the int constructor. That way callers throw by name, and message lookup and IdErr stay the single existing path. The new codes must not collide with existing keys, or the dictionary initializer throws at type load. A test should check that each new code yields its text with arguments substituted, and that the enum constructor gives the same message as the int one.